In the prepaid card range check result wrappers, the loop variable that walks the incoming range check results is named `result2`. The name says nothing about what it holds and sits next to `result`, which makes the constructor harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The constructor copies fields from `result` and builds `rangeCheckResults` as a list sized to `result.rangeCheckResults.Length`. It then loops over each `TPrepaidCardsRangeCheckResult` and wraps it in a `BLPrepaidCardsRangeCheckResult`. The loop variable is `result2`, which reads like a second copy of the outer `result` rather than one range entry. The existing comment already says the list is read without a null check. I'm not changing that here. The goal is only clarity.

I'll rename the variable to `rangeCheckResult` so it matches the collection it comes from. The sibling class has the identical loop with the same `result2` name, so I'll rename it the same way and keep the two consistent. A rename scoped to a foreach variable can't change behaviour, and it doesn't clash with any outer name. No new test is really needed. Existing coverage, if any, that checks that each range entry is wrapped in order and that flags like `tooManyCardsError` and `valid` are copied should still pass as is.